The MetalFX effect component carries a private helper that restores the default material while leaving it visible in the hierarchy. It duplicates the hidden-restore helper and differs from sibling effects. I want this redundant restore path gone so the components stay consistent and easier to maintain.

RestoreDefaultMaterial in _2dxFX_AL_MetalFX does what RestoreDefaultMaterialHidden does. When the object is active and a defaultMaterial exists, it puts defaultMaterial back on the SpriteRenderer, or else on the Image. The one difference is that it sets hideFlags to HideFlags.None on both branches, so the default shows in the hierarchy. The sibling effects (SandFX, PlasmaRainbow, GrayScale) use HideInHierarchy on the SpriteRenderer branch, so this method is also the odd one out. Those siblings are dropping their own restore helpers and sending callers to one routine. I plan to delete this method outright rather than align its flags, because keeping a second near-identical path is what caused the drift.

Before I delete it, I need to check that nothing in the other parts of this partial class calls RestoreDefaultMaterial. I should also search for string-based lookups such as SendMessage or Invoke, because the compiler will not catch those. Any caller I find should switch to the hidden path through the method that the doc comment below already calls its public entry. A test should pin down that the component still compiles. It should also check that disabling the effect still restores defaultMaterial on both SpriteRenderer and Image objects, and does nothing when the object is inactive or no default exists.